Measurement lines in the model do not recompute their partial measurement through a single path. Editing the expression or multiplier, editing units or magnitudes, and converting subtotal lines back to normal lines each go through a different recalculation routine. A change in the document's decimals does not recompute anything. I want every edit that can change a line's partial measurement to go through the same recalculation, before the document is marked modified and before views are notified. The writer of the FIEBDC-3 ~M record also needs its record pieces and separators defined in this class.

Right now the Expresión setter and the Multiplicador setter call PropagarValorTotalCalculado. The Unidades setter and the magnitude setters call RecalcularMedición. The subtotal-conversion code in the decomposition class calls ActualizarValoresParciales on each manual measurement after resetting its TipoDeMedición to LíneaNormal, and then compares MediciónParcial with the subtotal. Three names do one job, and each setter makes the call in the same order: recompute first, then set SeHaModificado, then notify. Spreading the job across routines invites drift, where one path rounds or propagates differently from another. The subtotal comparison depends on MediciónParcial being computed exactly as the setters compute it.

I will make ActualizarMediciónParcial the only entry point and switch every caller to it. That covers the two setters in this file, the Unidades setter, the three magnitude paths in the other partial file, and both subtotal-conversion loops. Keeping one of the old names as a thin wrapper is possible, but it would leave the ambiguity in place, so I am not doing it. I am adding an AlCambiarDecimales handler that calls the same method, because a change in the document's decimal setting alters the rounded partial measurement even though no field of the line changed. I am also adding a small helper, CambiarValoresDeMagnitudesRecalculadas, that notifies the views about Longitud, Latitud and Altura together. The order within each setter stays as it is: assign the field, recalculate, mark modified, notify, refresh controls.

GenerarRegistroTipoM builds the ~M record from fixed pieces: the record start "~M|", the "#" and "##" chapter markers, the backslash and pipe separators between position, yield, expression, result and dimensions, the closing "\\|" before the concept, and the "|\r\n" line ending. I am declaring these as private constants next to the logger so the writer and any parsing code agree on one spelling. The serialisation error key, Medición_SerializarDatosDeLibro_ExcepciónError, goes alongside them.

Tests should check three things. First, that changing Expresión, Multiplicador or Unidades updates MediciónParcial before listeners observe the property change. Second, that converting a subtotal line yields a MediciónParcial equal to the computed subtotal. Third, that changing the decimal setting re-rounds existing lines; the handler still needs to be subscribed where the document raises that change, and I need to check that.